Two small problems in the companion UI. First, the background catalog context menu is rebuilt every time the user opens it, and the old menus are never cleaned up, so they pile up over a long session. Second, confirmation message boxes show plain OK/Cancel buttons. The caller's own wording for each choice (for example "Leave flight" or "Keep waiting") is thrown away, so users cannot tell what OK or Cancel will actually do.

The menu method builds a fresh ContextMenuStrip each time, adds items with click handlers, and calls menu.Show under the button. Nothing ever disposes it. I will hook menu.Closed and dispose the menu there. I can't dispose it right inside Closed, because an item's Click handler may still be running, or about to run, when Closed fires. So I defer the call with BeginInvoke(new Action(menu.Dispose)) on the form. Items such as "Open Settings..." still get their click before teardown.

Confirm.Notice accepts `accept` and `cancel` labels but never uses them. It only uses `cancel` to pick between MessageBoxButtons.OK and OKCancel. MessageBox can't relabel its buttons. Swapping in the custom MessageForm would change every caller, so I'll append the labels to the text instead: "OK: accept", plus "Cancel: cancel" only when `cancel` isn't null. The return value stays the same, true only for DialogResult.OK.

A test should check that the message text contains the Cancel line only when a cancel label is given. It should also check that a menu item's click still runs after the menu closes.